Our UI test harness only deals with message boxes and the modal windows a test has said it will answer. If the program opens any other modal window, the test run sits there indefinitely with nobody to close it. Such a window should be closed after a while and recorded in the messages, so the test fails and says why instead of hanging.

The timer's tick in Ui runs through the open forms. A form that has an entry in Answers, matched by type name or by caption, gets that answer invoked on it. A "MessageBoxForm" gets its text read through the private msgbox_text field, that text is added to Messages, and it is closed with OK. Any other modal window is ignored, so it keeps blocking the test thread. The new menu tests open many jobs from the main window, and some of those probably show dialogs no test has planned for. A hang gives nothing to diagnose.

I will add a branch for any form that is neither answered nor a message box. I record the first time I see each form in a dictionary keyed by the Form. Once more than 20 seconds have passed, I add "unanswered <type>: <caption>" to Messages and close the form with DialogResult.Cancel. I use a grace period rather than closing at once, because a test may register its answer a bit after the window opens. The catch is that this branch also sees non-modal windows, such as the main window. I need to check how the loop picks its forms, so that only modal ones are closed. A test should pin down that an unexpected dialog ends up in Messages and that the run continues.